A robot pose cannot say where the held part is relative to where it lies in the press. Regrips over the station's top or sideways, or with the part standing in the die, need that. The pose should carry the part's placement, and copies should keep it.

Today BRobotPose carries the arm, its axes, the kinematic, the broken flag and the gripper's own axes. Clone copies those and nothing more. Nothing records where the held part has gone relative to its pose in the press. The regrip stage is gaining flavours such as over-top, sideways deposit and half or full stand. In those the part leaves its flat press pose, so the pose needs a transform for the part. There also seems to be a helper that moves a posed sheet on by such a transform. I am adding a PartXfm property that defaults to Matrix3.Identity, meaning the part lies in the press, and Clone will copy it.

WithAxes builds a fresh pose and, as now, does not copy mBroken. Whether it should carry PartXfm still needs a decision. I am leaving it at identity there for now and will check the callers. Like GripperArgs, the transform is shared by reference in the clone, which is fine as long as Matrix3 is not changed in place. A test should pin down that a cloned pose keeps a non-identity PartXfm and that a new pose starts at identity.